The static Create factory methods on LFPropertyCollection (and its sibling collection types in the same namespace) wrap each wrapper's Create call in an explicit cast to the abstract base type. The cast adds noise and hides the real intent. I want these factories, and the call sites that use them, to return the wrapper results directly, with the same behavior and the same return types.

Each LFPropertyCollection.Create overload takes a DirectoryEntry, an ITrustee or a Device and forwards to the matching wrapper's Create, currently LFDirectoryEntryPropertyCollectionWrapper, LFTrusteePropertyCollectionWrapper or LFDevicePropertyCollectionWrapper. The result is then cast to LFPropertyCollection. The wrappers are probably subclasses of LFPropertyCollection whose Create returns either the wrapper type or the base type. In either case the upcast is implicit, so the explicit cast does nothing at runtime and only clutters the code. The other collection families follow the same pattern: LFPropertyValueCollection, LFResultPropertyCollection and LFResultPropertyValueCollection, plus the indexers and the lazy Properties getter that call them. I'm cleaning all of those up together so the style stays consistent.

I'm not adding local variables or changing signatures, because the goal is a minimal, behavior-preserving change. The one real risk is a wrapper's Create whose return type is unrelated to, or only a base of, the declared return type. In that case dropping the cast turns into a compile error rather than a silent change, so the build itself is the check. It's still worth confirming each wrapper's return type. No new tests are needed, because the factories return the same collections as before.